The Bluetooth packet-type and LE PHY enums go by different names in different parts of the tester library. Basic-rate packets are DH1/DH3/DH5 in one place. EDR packets are E21_2MbpsPi_4DQPSK in some places and E25/E35 in others. The LE 1M PHY is LE_1Msec_GFSK in one place and BLE in another.

The CMW500 Bluetooth signaling tester should use the single shared vocabulary that callers now use: BT_DH1…BT_DH5, BT_2_DH1…BT_2_DH5, BT_3_DH1…BT_3_DH5, and LE_1M_PHY. It should also stop depending on the old tester and error namespaces. Without this, the tester does not line up with the shared enums, and callers have to translate names per instrument.

Today this signaling tester switches on BTPacketType.DH1/DH3/DH5 for basic rate and on E21_2MbpsPi_4DQPSK through E35_3MbpsPi_4DQPSK for EDR. It does this in several places: the connection-state checks, the SACP/SGACp measurement-mode selection, the payload-type helper, SetPacketType and the EDR predicate. The LE stubs all default their phyType to LePhyTypeOptions.LE_1Msec_GFSK. The file also imports RALNOZA.TILib.Tester and RALNOZA.TILib.InstrumentError. Those look like the homes of the older enum and exception definitions.

The need comes from consolidating these enums into one shared set under the WCNTester namespace. The other testers are moving in the same direction: the LitePoint-style tester maps BLE, _2LE and BLR_S2/S8 to LE_1M_PHY, LE_2M_PHY and LE_Coded_PHY_S2/S8, and the CMW500 BT tester drops Types-prefixed list-mode results. Once the old names are gone, this file no longer compiles against the new enum. Keeping the stale usings also risks pulling in duplicate types and making the names ambiguous.

The mapping is mechanical but has to be exact. E21/E23/E25 are the 2 Mbps π/4-DQPSK packets with one, three and five slots, so they become BT_2_DH1/3/5. E31/E33/E35 become BT_3_DH1/3/5. DH1/3/5 gain the BT_ prefix. I considered adding the old names back as aliases or as obsolete members so the code changes less. I reject that because it recreates the duplication the consolidation is meant to remove, and it would let callers keep mixing vocabularies.

What must not change are the instrument tokens. SetPacketType still writes "E21P", "E23P" and so on to the EDRate PTYPe command, and DH1/DH3/DH5 to the BRATe one. The connection BTYPe is still BR or EDR. The payload-type helper still yields "BRATe" or "EDRate". Only the C# enum names move; the SCPI strings stay as they are.

For edge cases, the connection-state switches handle only the 2 Mbps types (the DOWN/MIN or NNM check in one, UP/MAX in the other). They should cover exactly BT_2_DH1/3/5 afterwards, with no 3 Mbps members added by accident. The default branches still throw WCNCustomException("Invalid packet type"). After dropping the InstrumentError using, I need to confirm that WCNCustomException still resolves, probably from the WCNTester namespace itself. The same goes for anything else the file took from RALNOZA.TILib.Tester. The LE stubs only throw NotSupportedException, but their default parameter must become LE_1M_PHY so the signatures still match the BLE interface. The field packetTypeForSensitivity defaults to BT_DH1, as the other testers do.

Other files move with this: the other CMW500 and Anritsu BT classes, the tester that builds LEPKTGEN commands, and whatever defines the shared enums and interfaces. The BT interface is also dropped from some class declarations, so I should check whether this class's declaration needs the same treatment. A test should check that SetPacketType, for each of the nine packet types, writes the same BTYPe and PTYPe strings as before. It should also check that the EDR predicate returns false for BT_DH* and true for BT_2_*/BT_3_*, and that an unlisted value still throws the invalid-packet-type exception.